The enemy and collision handling code, along with a few nearby files, carries a lot of redundant noise. There are casts to types the values already have, a whole list copied to an array just to read its first item, and locals that are assigned but never used. This makes the collision logic hard to read, bloats already long conditions, and probably produces compiler warnings that hide real ones. The code should read plainly, with no casts or copies it does not need and no dead locals. Gameplay must stay exactly the same: grounding, obstruction, jumping, rocket ricochets, enemy deaths and the charge awards.

The sensor callbacks that set `rhino.leftGrounded`, `rightGrounded`, `leftObstructed`, `rightObstructed` and `canCharge` each read `((ObjectModel)f.Body.UserData).Tag` and then cast it to `String`. `Tag` is assigned straight to a `String` local and compared with string literals, so it is probably already typed as a string. If so, that outer cast does nothing. I'll confirm the property's declared type before dropping it. The player's jump sets `VY = (float)-4.3`. Writing `-4.3f` gives the same single-precision value and is clearer. The elephant rotation in another file has the same kind of `(float)` cast on `ele_type`, where the int converts implicitly.

The dead-enemy cleanup loops for elephants, spiders, rhinos and rockets each call `ToArray()` on every pass only to take element zero. They then remove that element from the list and call the matching `Remove*` method. Indexing the list directly gives the same element without allocating a new array on every iteration. The loop still ends when the list is empty, and items are still processed front to back. The removal from the list happens before `RemoveElephant` and its siblings run, so any change those methods make to the lists behaves as it did before. I'll still check that none of them re-adds to the list they are draining.

The contact handler is the noisiest part. Every null check is written as `((RocketController)Level.RocketTable[x]) != null`. The table indexer probably returns `object`, as a non-generic hashtable does, which is why the later member accesses need the cast. Casting only to compare with null gives the same result, as long as `RocketController` doesn't overload `==`, which I need to check. If an entry were ever a non-rocket, the old cast would throw inside the test. In every branch here the next operand casts the same value anyway, so the outcome doesn't change. I'll keep the casts where members are used (`ricoed`, `timeToDie`, `Rocket.Velocity`) and on the arguments to `MakeMissileExplosion` and `RemoveRocket`. I won't introduce typed locals or switch the table to a generic dictionary. That would be a broader change to how the level stores rockets, and this work is only meant to strip noise.

I'll also clean up the nearby files. In the ball setup, the first fixture is stored in `wallC` but that local is never read. The call itself has to stay, because the comment explains the null-user-data fixture is intentional. In input handling, `mouseState` is fetched and never used, so that line can go.

The edge cases to watch are semantic ones. Null checks on a missing key must still short-circuit before any member access. The `&&` ordering in the ricochet conditions stays the same, so a missing rocket is still skipped. The first-time-only charge award for spiders, which depends on `timeToDie` still being false, is unchanged. A spider-rocket contact still calls `MakeMissileExplosion` before checking for null, just as it did before.

Since behaviour must not change, the main check is a clean build with fewer warnings, followed by play-testing. A test should confirm a few things. Rhinos still detect floors and the player through their sensors. The jump height stays the same. Enemies queued for death in the same frame are all removed. A ricocheted rocket kills an elephant or spider and adds one charge. During `SuperChargeCooldown` a rocket touching the player is flagged to die rather than bounced.